Theme wallpaper paths come out wrong in two cases, both in the installed-theme list and in the theme data sent to the server. First, wallpapers under the system folder always resolve to C:\Windows, even on machines where Windows is installed elsewhere. Second, when a theme's wallpaper lives outside any Themes folder, the path is mangled into something under the user themes directory and the image is not found. Wallpaper paths should point to the real file in both cases, so previews and uploads work.

When a theme's Wallpaper entry mentions SystemRoot, the parsing code currently keeps everything from the first backslash and prefixes a hard-coded "C:\\Windows". That is only right when Windows sits in that folder. Both places that build image paths, the installed-theme path and the XmlRpc Theme path, do this. I'll replace the literal with Environment.ExpandEnvironmentVariables("%SystemRoot%"), which resolves the real system folder. The current test expects "C:\\Windows\\web\\wallpaper\\img0.jpg", so the test should set the SystemRoot variable to C:\Windows first. That keeps the expected value fixed on any build machine.

In the branch for other wallpapers, the code cuts the line at an index, finds "Themes\\", and rebuilds the path from Common.Instance.UserThemesPath. If the path has no Themes folder, IndexOf returns -1. The Substring then starts at "Themes".Length - 1, which keeps a broken tail of the original text. It does not throw, so the bad path goes through unnoticed.

I'll check for index < 0. In that case I keep the path itself, meaning everything after the first "=", since the value still carries its "Wallpaper=" key at that point. A line with no "=" would give IndexOf -1, and the + 1 makes that 0, so the whole string is kept. That is an acceptable fallback. The same fix goes in both copies of the logic; merging the duplicates is left for later.

A test should pin the SystemRoot case with the variable set explicitly. A second test should use a theme whose wallpaper is an absolute path outside any Themes folder and check that the path is returned unchanged.